The paged-list state has two problems. Reading it throws when the cached or fetched value is null. Loading the next page merges new items into the list and notifies listeners, but the merged list never reaches the cache, so the added pages disappear on later reads. Both should work.

In the read path, the method takes `(await GetValueAsync()).Value` and at once reads `value.TotalCount` and `value.Items`. If nothing is cached yet, or the API returns no value, that `Value` is probably null and the call fails with a null reference. Rather than throwing, I'll fall back to an empty `PartialList<TValue>` with a count of 0 and an empty item list. The caller then gets an empty `PartialList`. I don't want to push null handling onto every caller.

In the load-more path, once `GetPartialStateFromApiAsync(value.Count)` returns a non-null page, `value.AddRange` is called, listeners are raised and the cache date is bumped. The existing comment even says the merge is not written back. Because the cache date is refreshed, the stale cached list also looks valid, so the next read returns it without the new page. I'll call `SetInCacheAsync(value)` before raising `RaiseValueUpdated` and `SetCacheDate`, and update the comment to match.

Tests should cover two cases. A read with an empty cache should return TotalCount 0 and no items. After a load-more, a fresh read should include the appended items.